The compliance and usage-window code in the data-parsing layer has accumulated dead weight. Some locals are computed and never read: a start-of-day TimeSpan in two methods and a day counter that stays at zero. One list is allocated only to be thrown away. Some casts convert a value to a type it already has. This clutter raises compiler and analyser warnings and makes the methods harder to read and review. The methods should read cleanly, with no unused values or pointless conversions, and they must return the same results they do today.

In this file, two methods fetch `startOfDayHour` from `PatientFacade` when it isn't supplied. Each then builds a TimeSpan from it, `StartOfDayTimeSpan` in one and `patientStartOfDay` in the other, and nothing reads either one. The compliance branch declares `numberOfDays` and sets it to zero, but never uses it. The trimming helper creates an empty `SortedList<DateTime, float>` named `result` and immediately overwrites it with the filtered copy. The compliance percentage wraps an already-float expression in `(double)` before passing it to `Math.Round`. Elsewhere, `tempTotalDays.Value.Days` is cast to `(int)`, but `Days` is already an int.

None of these affect the output, so I'll drop them. I'll declare `result` at the point where the filtered list is built. The `.Value` on `startOfDayHour` could only throw if it were null. It is loaded when missing just before that point, so removing the TimeSpan doesn't change how nulls are handled. Whether `startOfDayHour` is still needed further down in those methods is a separate question that still needs a look. I'm only removing the conversion that nobody reads. The rounding change also needs care. A float converts implicitly to double, so `Math.Round` resolves to the same double overload with `MidpointRounding.AwayFromZero` and gives the same value. The denominator stays `baseDaysCompliance`, so a missing day still counts as non-compliant, and 20 of 30 still rounds to 67.

I'm not taking this further. The usage-window trimming still orders the keys with a LINQ query to find the latest date, even though a SortedList already has it at the last key. Changing that would be a behavioural refactor rather than cleanup, so it stays as it is. The same tidy-up is going through sibling files: `GetPatientStartOfDayHour` results, health-stats entries and PSTD summaries are losing their redundant casts there. One of those files also changes its compliance divisor, which is a real change and not part of this file's work.

Tests should pin the unchanged results. The compliance value should equal `Math.Round(compliantDays / baseDaysCompliance * 100, AwayFromZero)`, including a case where the percentage lands exactly on a half. Trimming should keep `maximumUsageDays` calendar days ending on the latest key, counting both ends, so a latest key of Mar 31 with 30 days keeps Mar 2 through Mar 31. An empty input should come back as the same instance. The whole-window path should still add `maximumUsageDays` to `totalDays` when it isn't null.